The options dialog is too cramped. Row labels float at their row's vertical centre and sit out of line with the controls beside them, which matters most where a control is taller than one line. The dialog needs more room and labels that sit at the top of each row, level with their controls.

The options form is built from a TableLayoutPanel called `tabelle`. `AddZeile` puts a label in column 0 and the given controls in the columns after it. The label uses `Anchor = AnchorStyles.Left`, so the table centres it vertically in the cell. With single-line controls that looks fine. When a row holds something taller, the caption drifts to the middle and no longer lines up with the first line of the control. I plan to drop the anchor so the label keeps the default top-left placement. I will give it `Margin = new Padding(3, 6, 3, 0)` so its baseline roughly matches a text box's text. That is simpler than using `AnchorStyles.Top | AnchorStyles.Left`, which still leaves the label a few pixels high.

The form is also too small at 760×680 for the rows built from the `AmtstätigkeitenKonfig` properties, so I will enlarge it to 920×720. Other files change alongside, including a test for the Mitarbeiter combo selection. This layout tweak mostly needs a visual check: short and tall rows both show the label level with its control, with no clipping at the new size.